On Android, a view model may show or close a screen from a background thread, for example after an await or from a timer. That call can run at the same moment as one on the main thread. The navigation stack then gets mixed or corrupted, and anything that reads the list of shown view models can see it halfway through a change. Each show or close should run whole, one after another. Readers should only ever see a consistent screen stack.

The presenter keeps an m_stack of entries, each holding a ViewModel. Show and Close change that stack. Show also handles an m_deferred case, where an outer view model (a drawer with its landing screen) holds back an inner show until its own view is up. Nothing serialises any of this today. A Show from an await continuation or a timer can interleave with one on the UI thread. FindIndex in Close can see a stack that is halfway through a change. The ViewModels property hands out a lazy Select over m_stack, so whoever enumerates it later is reading the live list while someone else may be changing it.

I'll lock on ActivityHost.Stack, which the host probably already guards with that same object. That way the host's own reads of the screen fall between whole operations and not inside them. I won't add a second, private lock, because the host side wouldn't take it. Show and Close become thin wrappers that take the lock and then call ShowInTurn and CloseInTurn, which hold the existing bodies. ViewModels takes the lock and returns a ToList snapshot, so enumerating it happens outside the lock on a copy. The lock is reentrant, so the deferred inner show and nested closes still work on the same thread. I still need to check that the host code really locks ActivityHost.Stack everywhere it touches that stack. A test should fire Show and Close from several threads together and check that the stack stays consistent, and that a ViewModels snapshot does not change while the stack changes.